The result-state enum member for as-found results is spelled `ASFOUND`, which is inconsistent with the naming convention the enum is meant to follow. Rename it to `AS_FOUND` and update every use across the project so that the naming is consistent and the code still builds and behaves exactly as before.

This class compares against `E_DOC_RESULT_STATE.ASFOUND` in four places. They are `SetFinalResults`, the method that adds a `DocTestPointResult` to `m_AsFound` and returns the count, the method that resets `RefNumDp`, `InpNumDp` and `ErrNumDp` and clears `m_AsFound`, and the lookup that indexes `m_AsFound` when `tp < m_AsFound.Count`. Each check picks the as-found branch over the other branch. Once the enum member is renamed to `AS_FOUND`, these references no longer compile. So the fix here is to point them at the new name. No logic changes.

I would rather do a real rename than add an alias member, because a duplicate value leaves two names for one state and invites drift. That means the enum declaration and every other user in the project have to change at the same time. This probably includes any sibling members that follow the same pattern, and that needs a look. If anything persists or parses the enum by name (serialization, `Enum.Parse`, stored strings), the rename would break stored data, so I need to check that as well. A test should confirm that adding, clearing, fetching and finalizing with the as-found state still affect only `m_AsFound` and the as-found flags.